Several tuning numbers in the arms-stamina aim scoring and weapon-profile code borrow named constants that mean something else. The near bound of the ADS distance score is tied to a time grace. The pistol bracing score and the rifle fallback length come from a brace scale. The minimum weapon length comes from a stability scalar. Retuning any of those constants silently shifts unrelated geometry, and the comments only warn about it. I want each of these values to stand alone, so tuning one system cannot change another, while current behaviour stays exactly the same.

Right now the aim-candidate scoring computes distanceScore as one minus an InverseLerp whose lower bound is AdsCandidateGrace. The comment says that constant is 0.22 and is a time grace. bracingScore gives pistol-like one-handed weapons SideBraceScale. The fallback-length comment equates SideBraceScale with 0.78, and the fallback length for non-handguns reuses it too. The weapon-length clamp uses FullyRestedStabilityScalar as its 0.25 m floor. The existing comments admit the coupling: "changing that time grace also moves this distance bound" and "retuning that constant also moves the minimum weapon length." A seconds value and a metres value that happen to share a number should not share a name.

I will write the literal values in place: 0.22 for the distance lower bound, 0.78 for both the pistol bracing score and the rifle fallback length, and 0.25 for the clamp floor. These are the values the comments attribute to the constants, so behaviour should not change. I also considered adding new, well-named constants for each role. For single-use geometry, though, a literal next to its explanatory comment is clearer, and it matches how the neighbouring numbers (0.92, 1.15, 0.48, 0.32, 1.6) are already written. I will trim the comments so they stop describing the coupling but keep the worked examples: 1 − 0.18/0.93 ≈ 0.81 for a rifle 0.4 m from the head, and the 0.273 m / 0.507 m span for a rifle with no colliders.

The original constants stay in use wherever they mean what their names say. I still need to check whether they have any other references in this file. This seems to be part of a broader cleanup: sibling code elsewhere is inlining similar borrowed constants, such as a cue-window value used as a severity weight and a speed value used as a trail width.

A test should pin the outputs as they are today. It should check the distance score at 0.22 m (1.0) and at 0.4 m for a rifle (about 0.81). It should check the pistol bracing score of 0.78, a collider-less rifle spanning 0.78 m, and a very short weapon clamped to 0.25. Ideally it should also show that changing AdsCandidateGrace or FullyRestedStabilityScalar no longer affects these results.